The update-check code in the Update module still uses opaque helper names: the language registry member for the thanks message and language code, and the OS version helper. Other modules are being moved to readable names such as LanReg.LAN and M2FLib.GoodPath. This module should follow so the codebase reads consistently and stays easy to maintain.

In the update-info routine, M2FMessThx is read with LanReg.x0488.ResString(95, RSMsgBoxes). MessageName is built from LanReg.x0488.LanguageCode. The OS part of MessageInfo comes from x0197(), joined to x0203(False, False, False) and x0768. The language registry accessor is now reachable as LanReg.LAN, which the interactor and interop forms already call. The OS version helper is exposed as M2FLib.GetOSVersion(). So I point these three call sites at the readable names. Behaviour should be the same, provided the renamed members are the same objects and functions as before. I still need to confirm that GetOSVersion returns exactly what x0197 did, because the update server parses the "#@#"-separated MessageInfo.

I leave x0188, x0203, x0768 and x0669 alone here. They are handled separately, and FCBewaar even moves in the other direction, toward x0188 and x0190. Renaming them now would go past the scope of this change. It needs a full-project build to catch any leftover references to LanReg.x0488 or x0197. A test should check that the message text for resource 95, the language code in the file name, and the OS-version segment of MessageInfo all match their earlier values.